The cache-eviction helper misspells its list of evictable decks as "dropable". It is one of several unclear or misleading local names across the app. Rename it to the correct spelling so the code reads cleanly and is easier to search. Eviction behaviour must not change.

EvictBeyondCache builds a list of every cached deck except the active one, ordered by LastUsedUtc. It then takes as many from the front as the excess over CacheSize. For each one it tries to delete that deck's folder and removes the entry from state.Decks. The local holding that list is spelled "dropable", which looks like a typo and trips up anyone grepping for "droppable". I only want to fix the name to "droppable" at its declaration and at its single use in the foreach. Nothing about the ordering, the Math.Max(0, …) guard, the exclusion of ActiveDeckId or the swallowed delete exceptions changes.

This is part of a broader tidy-up of misleading local names elsewhere, such as a tuple field "Fp" and a variable "roaming" that actually holds LocalApplicationData. All but one of those renames are local too; the register call in ActivationWindow reads PasswordBox instead of PasswordBox2. Since the name is method-local, the compiler will catch any missed reference, and no new test is needed beyond the existing build and whatever eviction coverage already exists.